The troop thumbnail cell has fallen out of step with its base simple view, whose members were renamed. It still refers to the old names for the stored data and the base sprite, so it no longer builds. Screens that now read a cell's data through `userdata` (long-press status, leader selection) also need this cell to store its troop there. The cell should work as before: same tinting, depth ordering, null-slot hiding and level/cost label.

Today the cell uses the old base members in five places. It writes the incoming troop into `_data` when data is assigned. The label update reads `_data` back as `Share.TroopsData`. The tint switch colours `uiSprite` along with mark, param and element. Both `setDepth` overloads subtract `uiSprite.depth` from the target depth, so every child keeps its relative order; for example, a base of 10 and a target of 15 adds 5. The base class now exposes the data slot as `userdata` and the base sprite as `treeView`, so these references no longer resolve.

I'll point all five places at the new names instead of adding local aliases. A separate field for the data would split the state. Callers such as the defense edit and evolution screens test and cast `userdata`, so the cell has to write to that exact slot, or a null check would pass on stale data. I'm also making the class `partial`. Probably another declaration of this class lives in a separate file; I still need to confirm that it exists and builds with this one.

On edge cases, the null-slot path sets `_handl` and then assigns the data before returning early. So an empty slot still leaves `userdata` null, which the long-press handlers depend on. The label method still returns quietly when the cost label or the troop data is missing. A test should check three things: assigning data makes `userdata` return the same object, null stays null, and `setDepth` moves the children by the difference from `treeView.depth`.